In the runtime test helper, single-statement loop and if bodies are written without braces, which goes against the brace style the rest of the codebase follows. Bring these spots in line so the style checks stay clean and the code reads consistently. Behaviour must stay exactly the same.

The helper's startup wait loops on a Stopwatch. While fewer than ten seconds have passed, "Main_Screen" is not yet in ShownScreens and Failure is null, it calls Thread.Sleep(50) as a brace-less body. Dispose has a brace-less if as well: when PeldevioApplication.MainScreen is non-null and m_Program.IsAlive, it invokes Application.Exit, then joins the program thread for up to five seconds, disposes m_Com2 and deletes m_EnglishFile. The only need is style. Brace-less bodies are easy to break when someone later adds a second statement, and they probably trip a style rule enforced across the project.

I wrap each body in braces and leave conditions, timeouts and the order of calls untouched. The join, dispose and delete must still run unconditionally after the if. Other files probably get the same treatment. No new test is needed. The existing runtime tests should keep passing unchanged, which shows behaviour is preserved.